The four data-selection buttons above the graph (Counts, Counts Per Second, Instantaneous Doserate and Accumulated Dose) are only 18 pixels tall. They are system-styled buttons, so at that height the captions look cramped or clipped, and the buttons look out of place next to standard buttons elsewhere in the application. These buttons should be standard height, so the captions show in full and the controls line up with the rest of the UI. The sibling graph view with the same button row, which also has a Reset Zoom button, should get the same fix so both views match.

In this graph view's InitializeComponent, btnCounts, btnCPS, btnDoserate and btnDose are all laid out at Y = 7, each 128 wide and 18 high, with FlatStyle.System. A system-drawn button at 18 pixels leaves little room for the caption once the theme border and focus rectangle are drawn. That is why "Instantaneous Doserate" and the others look squashed. The WinForms designer's default button height is 23, so that is the natural target.

The simplest fix is to change only the height from 18 to 23 on all four buttons. Width stays 128, and the locations and tab indices stay as they are. I'm not touching FlatStyle. I'm also not switching to AutoSize, which could change widths and break the fixed horizontal spacing between buttons (X = 72, 207, 342, 477). The buttons will now extend 5 pixels further down, to Y = 30. I should check that whatever sits below them in this control, probably the chart or a panel edge, doesn't overlap. If it does, I'll nudge the control or panel beneath them.

The other graph view has the same row of buttons, where btnDose reads "User Doserate", and also a Reset Zoom button at 20 pixels. I'll set all five of those to 23 as well, so both views are consistent. Nothing here changes behaviour, and the click handlers stay the same. There's nothing meaningful to unit test. The check is visual: open both views, confirm every caption renders fully, and confirm the buttons don't overlap the graph at the designer's default size or after resizing, since Reset Zoom is anchored top-right.